Craftsmen change their password through a GET request that carries the old and new passwords in the URL, and the stored password is compared and saved exactly as typed. Passwords should arrive in the request body and be stored hashed, like the other account endpoints. Separately, accepting or rejecting a repair order must work only while it awaits confirmation.

Right now ChangePwd is an HttpGet action that takes phonenum, OldPwd and NewPwd as parameters. It compares craftman.password with OldPwd by plain string inequality and then assigns NewPwd directly. The merchant and user controllers are moving to POST, with passwords read from Request.Form and handled through PasswordTool.Hash and PasswordTool.Check, so this controller should match them. I'll make ChangePwd an HttpPost that keeps only phonenum in the route. It will take OldPwd and NewPwd from the form through the MS_HttpContext request, check the old one with PasswordTool.Check, and store PasswordTool.Hash(NewPwd). Any craftsman login or registration path that still stores or compares raw passwords probably needs the same treatment, so I'll review those too.

The accept/reject action currently loads the order and acts on YesOrNo whatever state the order is in. Calling it again on an order that has already moved to ForToPay could change that order's status. I'll throw unless order.Status is RepairOrderStatus.ForConfirm. Tests should check three things. A second AcceptOrder call with false returns Code 0 and leaves the status at ForToPay. ChangePwd, posted with form fields, rejects a wrong OldPwd with "旧密码不对！". It succeeds with the correct one.